When hidden graphics windows are closed in a single pass, deciding whether each window's document can be removed is roundabout and fragile. For every hidden window the code digs out the main part's design, casts its data to a part, and asks each removable document whether it owns that part. A window whose main part has no design, or whose design data is not a part, is never closed even when its document is removable. Hidden windows should close exactly when their own document is removable, and visible windows should still never be closed.

Right now the loop over InteractionWindows gets a SafeReadOnlyCollection of IRemovableDocumentInternal from DocManager.Instance.GetRemovableDocuments(null). It then filters windows: null documents are skipped, and for the rest it takes Document.MainPart.Design, casts DesignData to IPart, and closes the window only if it is not visible and some removable document reports IsPartOwner for that part. That indirection is the problem. If the design is null or the data is not an IPart, partForMain stays null and a hidden window with a removable document is left open. The ownership question also has to be asked of the removable documents one by one, until one owns the part, for every hidden window whose main part resolves to a part.

I plan to have GetRemovableDocuments return a HashSet<IDocument> and test membership directly with graphicsWindow.Document. That is simpler than keeping the part-owner route, it is a constant-time lookup, and it matches what the comment already means: the window's document is removable. The set membership depends on IDocument equality, which is probably reference identity. It still needs a look that the document objects in the set are the same instances that windows hold. The null-document guard and the ToArray snapshot stay as they are. The class now implements IMainForm directly rather than the versioned Api.V231 name. I am also aliasing Debug to System.Diagnostics.Debug so the Debug.Print calls resolve cleanly.

Other callers of GetRemovableDocuments and the DocManager side have to change with the new return type. A test should check three things: a hidden window whose document is removable closes even when its main part has no design; visible windows stay open; and hidden windows with non-removable documents stay open.